A Rayfin camera that has no IP address yet should act like a camera that does not answer. Right now, talking to it throws instead. Starting its internal recording should quietly return an empty answer and leave the recording state Stopped, not crash the caller.

Today `SendAsync` takes a ready-built `HttpRequestMessage`. Both `RestGetResponseAsync` and `RestPostAsync` build that message, through `GetUri`, before the try block runs. When the channel's `RayfinIPService` has no address yet, the string `GetUri` formats probably has no host, so `new Uri` throws `UriFormatException`. That happens outside the try, and the existing filter only catches `HttpRequestException` and `OperationCanceledException` anyway. So callers like `RayfinInternalRecorder.StartAsync` get an exception where they expect the usual null for "no answer".

I could guard for a missing address in every caller. Instead I'll change `SendAsync` to take a `Func<HttpRequestMessage>` and call it inside the try, then add `UriFormatException` to the catch filter. That keeps the "no address means no answer" rule in one place, and every route gets it, including the static `RestGetResponseAsync`. Whether `RestGetAsync<T>` and `SetCameraAsync` go through these paths still needs a look. A doc comment on `SendAsync` should state the rule. The test builds a recorder on a fresh `RayfinIPService` and pins down that `StartAsync` returns `string.Empty` and `RecordingState` stays `RecordingStates.Stopped`.